When the player's turret picks up a shield, the score goes up by an amount based on difficulty, and the "shieldAquired" voice line plays. But the shield never becomes available to deploy. The pickup should actually give the player a usable shield, so the announcement and the bonus are not empty.

In TurretGameLogic, the shield-pickup branch adds a bonus to GameManager.gameScore by difficulty: 200 at 2, 400 at 3, 800 at 4, with other levels handled earlier in the chain. It then calls GameManager.instance.DisplayScore() and sets playWhichTurretSound to "shieldAquired". Nothing records that the player now owns a shield. The deploy side probably checks GameManager.shieldAvailable, so it has nothing to act on. The fix is to set GameManager.shieldAvailable to true in this branch, next to the score and sound updates. Putting it before the if-chain's bonus wouldn't matter; putting it after keeps the reward logic together.

The flag has to be set whatever the difficulty, since the bonus chain may not match every value. Because it is a boolean, picking up a second shield does not stack. I still need to confirm where the deploy code clears the flag, probably when shieldAI is spawned. A test should pick up a shield and check that shieldAvailable becomes true, that the score rises by the difficulty bonus, and that the sound name is set.